Several identifiers in the control-factory code are misspelled or unclear: tetName in the name generator, fiedInfo and dbFiled in CreateCtl, m_cbx_CheckedChanged, ns. They make the code harder to read and search. They should be renamed to clear, correctly spelled names without changing behaviour.

In the name generator, the unique name is built in a local called tetName. It starts as the base name, which may have been rebuilt from a matching ControlNameConfig's CreateName plus the field name. The loop then appends an increasing counter until container.Components has no entry under that name. The name tetName says nothing about this, so I'm renaming it to newName, which matches newCtlName in CreateCtl. The same cleanup covers other files: fiedInfo and dbFiled become fieldInfo and dbField in CreateCtl, m_cbx_CheckedChanged becomes cbx_CheckedChanged, ns becomes nameCreation, and a throwaway ctlTemp is folded into a single cast.

All of these except CreateCtl's parameter names are local or private renames. The only public one is CreateCtl's parameter names, so named-argument callers still need checking. The loop, its break condition, the counter and the returned value stay as they are. A test of CreateName should pin down that a clash yields the base name with digits appended, e.g. txtName1 and then txtName2, and that a free name comes back unchanged.